Two comments in the code that saves the window and application settings on close describe behaviour the code does not have. One describes how the stored screen name is cut to length. The other describes when the save retry loop ends with an exception recorded. Anyone maintaining this code could be misled, so both comments should match what the code does.

The screen entry takes the first characters of Screen.FromControl(this).DeviceName, using Substring(0, Math.Min(12, length)). The comment says Substring throws if the name is shorter than 12 characters. Because of the Math.Min bound, it cannot throw for a short name; it just keeps the whole string. I will reword the comment to say that Math.Min keeps the call safe for a shorter name, and keep the note about the \\.\DISPLAYn form.

The save loop runs while savingRetry is below 5. A success sets the counter to 200 and a failure adds one. The comment claims savingException is still set only after five failures in a row. As far as I can tell, a failed attempt stores the exception and a later success does not clear it, so any failure at all leaves it set at loop exit. I still need to check the catch block and the code after the loop to confirm that reading before I rewrite the comment.

This is a comment-only correction with no change in behaviour. There is no new behaviour for a test to pin down, though a check that a short device name does not throw would match the corrected comment.